When the change-confirm dialog in team editing closes and the "combine strength" flow starts, the screen it returns to is wrong for every mode except pitcher. Leaving the flow from a non-pitcher mode should land on the fielder (batting order) screen, matching the team edit's default entry mode elsewhere.

In Dialog_TeamEdit_ChangeConfirm, after DidTapClose the code picks a bootMode. That mode says where to come back to when leaving the "combine strength" mode. Today it keeps Pitcher when m_commonData.NowMode is Pitcher, and otherwise falls back to TeamEditData.Mode.Batting. The team edit modes are probably being reorganised, because the navigator's GoToSceneTeamEdit default is moving to TeamEditData.Mode.Fielder. So the non-pitcher fallback here should also be Fielder, so that returning puts the user back on the fielder order screen. I keep the ternary shape and only change the fallback value.

The change of enum member may not be limited to this file. Other references to Batting or Battle across the project still need checking so the mode sets stay consistent. A test should open the dialog from both a pitcher and a non-pitcher mode, confirm, then exit the combine flow. It should assert that the pitcher case comes back to Pitcher, the other case comes back to Fielder, and the same NowSetSourceType is kept.